The test project repeats the same setup and read-back chores in several test classes. MenuTests has its own private helpers for writing a config file into the test folder and for reading back the saved macros. MacroTests and StartTests do the same work inline with File.WriteAllText and JsonSerializer calls. The file name for the macros and the JSON parsing now live in more than one place, and every class needs its own System.Text.Json import. Every test class should seed config files and read saved macros the same way, from one shared place, with no change to what the tests check.

Today MenuTests declares two private statics. Saved(dir) reads CommandBinds.macros.json from the given folder and deserializes it into Macro[]. Write(dir, file, text) is a thin wrapper over File.WriteAllText with Path.Combine. MacroTests does not use these. It calls File.WriteAllText(Path.Combine(...)) directly to seed the macros file and the old vrisingmod.commandbinds.txt. It also deserializes the macros file inline, in OldBindsFileBecomesMacrosWhenThereIsNoMacrosFile. StartTests seeds a malformed CommandBinds.json the same inline way. So the knowledge of where macros are saved, and how to parse them, lives in at least two spots. That is the only reason System.Text.Json is imported in two test files.

The cause is simple. The helpers were written as private members of one test class, so other classes could not reach them and wrote their own versions. There is already a static Game class that every test uses for NewFolder, Play, Screens and Chat. It owns the config folder that the game is pointed at, so putting file access into that folder there fits it well.

One option is a small base class for the tests, or a separate static helper class. A base class would force inheritance onto the xunit classes for two one-liners. A second static class would split "things about the test game folder" across two places. Game already has doc-commented static helpers, so I'll add Write and Saved there with matching summaries. Write puts a file into the config folder before the game starts. Saved returns the macros saved in the config folder. The System.Text.Json import moves to Game's file. It can then come off MenuTests and MacroTests, because nothing else in them uses JsonSerializer.

The signatures stay exactly as MenuTests had them, Write(dir, file, text) and Saved(dir). That way every call site in MenuTests just gains a Game. prefix and its behaviour is unchanged. In MacroTests, the inline deserialize plus local variable collapses into Game.Saved(dir) feeding the Select directly. The seeding calls become Game.Write with the same file names and contents, including the tab-separated legacy binds text and the one-line JSON literal. In StartTests, the malformed "{ \"Menu\": " content must go through untouched. Write does no validation or formatting of its own, so it does not.

Edge cases are few. Saved throws if the macros file is missing, same as before. Tests that assert on Saved after Play rely on the game having written the file, and that contract stays. Deserialize can return null for a literal "null" file. Assert.Single and Assert.Empty would fail on that anyway, as they would have already. Test parallelization is disabled at assembly level, so a shared static helper brings in no new concurrency concern. System.IO stays in MacroTests' usings. I'm not checking here whether anything else there still needs it, so I'll leave that import alone.

No new behaviour needs a test. The existing tests are the check, and they should pass with identical assertions: MenuTests' paging, editing, delete-confirmation and HideEmptyButtons checks, MacroTests' legacy-binds conversion producing "M1: F5 .a .b" and "M2: K .c .d", and StartTests' fallback message. If any of them moves, I changed a file name or path by mistake.